The data form has no way to keep users within the record allowance of their plan. A user on a limited plan can keep adding records with no notice, and nothing points them toward upgrading. Subclasses also have no common place to fill the form's data when it loads, and a caller that opens the form only to add one record has no way to skip that load. The form should refuse a new record once the plan's allowance is reached, tell the user, and offer to open the upgrade page. Forms without a restriction should behave as they do today.

Right now `AddRecord` checks only `this.Validate()` before calling `FormBindingSource.AddNew()`. Nothing in the base form knows about a plan or an allowance. `frmData_Load` is an empty handler, so each derived form loads its own data in its own way, and there is no shared point where the base class could decide whether to load at all.

I want the restriction to be opt-in, so that existing forms are unaffected. An `IsLicenseRestricted` property that defaults to false keeps every current subclass on the old path. The base form cannot know which table or settings store a subclass uses, so I'll add protected virtual hooks. `GetTableRecordCount` and `RefreshDataLicensesSettings` start as no-ops that subclasses override. `LicenseRecordCountLimit` and `PlanUrl` are properties a subclass can fill in. The check belongs at the top of `AddRecord`, before validation. When it refuses, the user sees a message and nothing changes. I considered putting the check in each derived form instead, but every form would then repeat the same prompt and upgrade flow.

The message text can be overridden for free, trial and paid plans through virtual properties. If none of them is set, a generic default is used, and the dialog title is "Limit Exceeded". If the user answers Yes and `PlanUrl` is empty, nothing should open. Otherwise the URL opens through `Process.Start`. Either way the add is refused. The settings hook runs on every add attempt, because an upgrade made during the session should take effect without reopening the form.

For loading, `frmData_Load` will call a new virtual `RefreshDataCore(false)`, which subclasses override. Some callers only want the form as a quick dialog for entering one record. For them, `ShowDialogWithoutInitializeData(owner)` clears a private flag before calling `ShowDialog`, and Load then skips the refresh. I'll also expose the existing `m_bAddRecord` as `IsAddRecord` so callers can ask the form to add a record once it is shown. Derived forms that already load data themselves probably need a look, so that overriding `RefreshDataCore` doesn't load the data twice. The companion admin-password and backup forms, and the login manager's admin tracking, change alongside but don't touch this path.

Tests should cover four things. With `IsLicenseRestricted` false, adding works exactly as before and the settings hook is never called. With the restriction on and the allowance already used, the add is refused, the message appears, and answering No opens nothing. With room left, a new row is added. Finally, opening the form through `ShowDialogWithoutInitializeData` never calls `RefreshDataCore`, while a normal `ShowDialog` calls it exactly once with `false`.